The article and photo list control leaks GDI objects and can break in ways users notice. Each title redraw creates a new font and brush that are never released, the pen array is refilled without freeing the old pens, and the drawing surface and backing image outlive the control. The NSID array is sized from table 0's row count, which is wrong when tables differ in size. When the service reports no pages, the list keeps resetting to page 1 and reloading without end. The finalizer also cleans up as if called explicitly. The list should stay stable over long sessions and show an empty result quietly.

Right now the list control draws each article title with a fresh `Font` and `SolidBrush` passed inline to `g.DrawString`. Nothing ever releases them. The selection highlight loop puts new `Pen` objects into `pens[i]` over whatever was there before. `Dispose(bool)` only releases `components`, so `g` and `image` are left for the GC. On a control that redraws on every page change, these leaks add up. The finalizer calls `Dispose(true)`, which means it would touch managed members from the finalizer thread, and `IDisposable.Dispose` never suppresses finalization. I'll wrap the font and brush in `using`. I'll dispose each non-null pen before replacing it and release `g` and `image` in the disposing branch. I'll switch to the usual pattern: `Dispose(false)` from the finalizer, and `GC.SuppressFinalize` after the explicit dispose. `ArticleView` has the same finalizer mistake and its text-rendering helper leaks the same way, so it gets the matching fix.

The sizing of `CodeLib.NSID_LIST` is the second problem. It uses `ds.Tables.Count * ds.Tables[0].Rows.Count`, which assumes every table is as long as the first. The arrays are filled in per-table blocks of `CodeLib.ARTICLE_PAGECOUNT / 4 + 1` slots. So if table 0 is short, or even empty, later writes probably run past the end. I'll size from that same block expression so allocation and indexing can't drift apart. I'd rather not scan for the largest table, because that would still be unrelated to how the slots are laid out. I still need to check that every array sized by `nSize` is indexed within that block width.

The third problem is in the out-of-range branches of both `GetArticleList` and `GetPhotoList`. They unconditionally set `ARTICLE_PAGENUMBER` to 1 and call themselves again. When the service reports no pages, page 1 is itself out of range, so this recurses forever. I'll guard the branch with `ARTICLE_PAGENUMBER != 1`, so an empty list stays as drawn and any other out-of-range page still resets to page 1. Adding a retry counter would also work, but it is more state for the same effect.

Tests should cover these cases. An empty service response must return without reloading. A data set whose tables have different row counts, including an empty table 0, must fill the arrays without an index error. Paging through many pages, and repeated selection changes, should not grow the process's GDI handle count. Disposing the control should release `g`, `image` and the pens exactly once.